For channels whose value format is one of the C-style patterns "%4.0f" to "%4.3f", the value text shows the format pattern itself, not the channel value. Clients should instead get the number rounded to that many decimals, with the configured decimal separator, so displays show real readings.

Right now the branch for the four "%4.Nf" patterns passes the pattern straight to String.Format. .NET composite formatting only replaces "{0}"-style placeholders and knows nothing about printf specifiers. Since "%4.1f" has no placeholder, the result is just the literal pattern and dblValue never appears. The channel 1001 test in ClientChannelTests, with 12.34 and "%4.1f", should get "12,3" when the separator is ",", so it fails today.

Only those four exact strings reach this branch, so the character at index 3 is always the decimal count, 0 to 3. I can build an "F"+N standard format from it without parsing the pattern generally. Writing a printf interpreter, or rewriting the pattern as "{0,4:FN}", would be more machinery for a fixed set of four patterns. I format with InvariantCulture so the decimal point is always '.'. The configured separator is probably swapped in further down, and that needs a look. With the current culture, a machine that uses ',' would give unpredictable output. PadLeft(4) gives the C minimum width, counting a minus sign as C does. Longer results stay whole, also like C. A test should pin down rounding to N decimals, the separator in the final text, and the padding of short values.